The frame buffers built when turning a service record into frames (the interleaved outdoor frames and the indoor-unit frames) use a hard-coded size of 134 bytes. That size should follow the project's defined data length for serial file frames, so the two cannot drift apart.

Right now both loops allocate `new byte[134]` for each frame payload. The outdoor loop runs j from 0 to 4, puts j in byte 1, and spreads the outdoor bytes round-robin across the five frames. The indoor loop skips blocks whose offset + 124 byte isn't 0xFF, puts 0x08 + n in byte 1, and copies 124 bytes to offset 2. Block offsets are already computed from `DataLength.InUnit` and `OUTDOOR_LENGTH`, but the bare 134, like the bare 124 copy length, doesn't come from the shared enum. If the frame length ever changes, these buffers would silently be the wrong size.

I'll use `(int)DataLength.SerialSwrtFile` in both places. The enum probably already holds this size, and I assume it equals 134 so the output stays byte-for-byte the same, but I still need to check that value. I could add a local constant, but that would just duplicate the enum. A test should check that each frame's value array has length `DataLength.SerialSwrtFile` and that its contents match what the code produces today.